Redeeming any coupon currently fails with the "too many cats" popup (text 110006) once the cat limit is reached, even when the coupon grants no cat. Separately, the reset flow can break when a room still holds a cat ID that matches no owned cat. Only cat-granting coupons should be limited, and reset should still reach its confirmation.

The coupon handler in _SceneMain compares kDef.GetCatCount() with GetCatMaxCount() before it looks at what the coupon gives. That blocks every coupon, gem ones included. The existing option test types NEKOGEM with iCatMaxCount set to 1 and expects the 110006 popup, so it pins down that wrong behaviour. I keep the limit but apply it only when the coupon table entry has iCouponType 2. Removing the check outright would let cat coupons go past the cap. The test then has to type NEKOCAT, which should be a type-2 entry, though I still need to confirm that in the coupon table. A gem coupon at the cap should redeem normally, and that deserves its own check.

For the room loop, an ID that is nonzero but has no slot is probably what derails reset. I skip it when kDef.FindCatSlot returns null instead of clearing it, so the saved room data stays untouched. Whether the reset path reaches this loop, or a similar loop for kLove, still needs a look. The reset test should plant 99 in kLove.iUserCatID[0] and press reset the same 11 times the flow uses. It then asserts that text_yesno starts with a newline followed by "initialize LoveRoom".